The companion code that builds one sample per facility for the point-of-interest scorer no longer matches the sample type's constructor, whose parameter names have changed. The Grid scene's companion must compile and keep feeding the scorer the same values, so it can still rank facilities.

Right now the loop over facilities stores each centre in _centerByFacility and then adds a FacilitySample to _sampleBuffer. It uses named arguments in PascalCase: FacilityId, WorldPosition, IsFailed, ErrorRate, P99, SpansPerSecond, SecondsSinceLastFailure and IsInstrumented. That is the shape of a positional record. FacilitySample's constructor now takes camelCase parameters, and some of the names mean something different: the failure flag is isError, the latency is p99Ms, and the age of the last error is secondsSinceError. Named arguments have to match those names exactly, so this call site stops compiling.

I am keeping named arguments and not switching to positional ones. With three floats in a row, named arguments guard against passing values in the wrong order. Each value stays as it is: ApproachPoint(go, fc), fc.IsInErrorState, the snapshot's ErrorRate, P99 and SpansPerSecond cast to float, fc.SecondsSinceLastError, and fc.IsInstrumented. So the values reaching Scorer.Rank should be the same as before. Other places that build FacilitySample, such as scorer tests, probably need the same rename. A test should check that a failed facility still reaches the ranking with its error flag and p99 intact.